RegisterGlobalShutdownEvent carries small bits of noise that make it harder to read than it needs to be. It copies the shutdown event name into a local that adds nothing. It also passes a bare -1 as the wait timeout, so the meaning of the call depends on a comment. I want this cleaned up so the code says plainly that the wait never times out, with no change to behaviour. It is part of a wider tidy-up of the analytics code that swaps magic numbers and redundant state for clearer forms.

Right now RegisterGlobalShutdownEvent reads _globalShutdownEventGuid into a local called guid. It uses that local twice: once in the first trace message and once as the name of the manual-reset EventWaitHandle. Then it registers a one-shot thread-pool wait with a timeout of -1, and the comment above it explains that -1 means no timeout. Neither detail is a bug. The local just duplicates a field that is already available, and the -1 is a magic number that only makes sense because of the comment.

I'll use _globalShutdownEventGuid directly in both places and drop the local. I'll replace -1 with Timeout.Infinite and trim the comment so it no longer needs to decode the number. Timeout.Infinite is the framework's named constant for -1 and fits the int overload of RegisterWaitForSingleObject, so the registration behaves the same. It stays an infinite wait, executeOnlyOnce stays true, and the same callback is used.

I'm keeping the rest as it is: the security setup, the createdNew reporting, the trace messages and the returned handle. The same style of cleanup is happening elsewhere, with log-level comparisons moving to named enum values and unused fields going away, so this matches it. I'm not changing any names that other processes rely on, because the event is still opened under the same key. There is no new behaviour to test. A check that signalling the named event still reaches the shutdown callback once would confirm nothing regressed.